When a buy-bill Excel export is written to a path that already holds a larger file, the new workbook lands on top of the old bytes. The leftover tail can leave a corrupted or unreadable spreadsheet. Each export should replace any existing file completely.

In both export routines, after the sheet is filled (merged header regions in one, detail cells via ExcelCreateDetailCell in the other), the workbook is saved with File.OpenWrite(newFilePath) and then workbook.Write. OpenWrite opens an existing file without truncating it and starts writing at offset zero. So if a previous export at newFilePath was longer, its trailing bytes survive after the new content. For a zip-based xlsx, or a binary xls, that leftover data probably makes Excel report the file as damaged.

File.Create is the direct fix. It truncates an existing file or creates a new one. I could instead delete the file first, or open a FileStream with FileMode.Create, but File.Create does the same in a single call and keeps the using block as it is. Both call sites need the same change. A test should export a large workbook and then a smaller one to the same path, and check that the file length matches the second write and that the file opens cleanly.